Three things misbehave in the Android player while casting or going fullscreen. Picking a subtitle in the caption dialog often turns on the wrong track on the Cast device whenever the media has non-text tracks before the text ones. Seeking on the remote player leaves the seek bar at an unrelated, timing-dependent spot. Going fullscreen does not size the player correctly when it sits inside a FrameLayout. Each should just work: the chosen caption, a correct bar position, and a full-screen player.

In the caption dialog handler, the selected index `i` is used with `tracks[i].Id`. But the dialog lists "None" followed by only the text tracks, so that index only lines up with the full track list when every earlier track is text. The dialog entries match the `captions` collection instead, so I take the id from `captions[i].Key`. The `i > 0` guard stays, so "None" still sends an empty active-track array. I should check how `captions` is built, so that its index 0 is the "None" slot and its keys are real media track ids.

In the two seek paths, the bar value is computed as 1000 times `newCurrentPosition` divided by `GetRemotePlayerCurrentPosition()`. That divides the target by a position read back right after the seek. So the result swings with whether the seek has landed yet, and it is not a percentage of duration anyway. The seek bar works in milliseconds, so the target position itself is the right value. I keep the existing check that the remote position is above zero, with zero as the fallback, so behaviour when nothing is playing is unchanged. A test should check that after a seek the bar shows exactly the requested millisecond position.

For fullscreen, the anchor always gets `RelativeLayout.LayoutParams`. When its parent is a `FrameLayout` that is the wrong params type, which probably gets ignored or fails in layout. I pick `FrameLayout.LayoutParams` when the parent is a `FrameLayout` and keep `RelativeLayout` otherwise. That is narrower than rewriting every caller's layout. Other parent types may deserve a look later.